The string helpers used throughout the signing code have opaque names. `_4WA` is used as an "is null or empty" check on text, and `_QnC` turns a byte array into a string. Call sites such as header logging, algorithm naming and boundary creation are hard to read and review because of this. These two helpers should have descriptive names everywhere they are used, and behaviour should not change.

In this file, `StringUtil._4WA` guards two places. One is the name built from `AlgorithmOid.OidToName`, before "CBC" plus the key length is appended for AES or RC2. The other is the `_headers` argument to `CreateEncodingStream`, before it is logged. `StringUtil._QnC` turns the encoded writer bytes into text for the "boundary" string. Their callers use them as a null-or-empty test and as a bytes-to-text conversion, but the names say nothing about that. I plan to rename them to `IsNullOrEmptyText` and `BytesAsText`. Adding aliases and leaving the old names in place would keep two spellings for the same thing.

A rename breaks every caller, so the same swap has to happen in the handshake, certificate, MIME, proxy-auth and chain-validation code, and probably in more places that I still need to grep for. Other odd helpers such as `_H5A`, `_Ufd` and `_Yee` stay as they are for now. The bodies do not change, so nothing about null handling or byte encoding should change either. The test that matters is that everything compiles. Existing tests for boundary strings and for AES/RC2 name suffixes should also still pass.